The action chat popup does not scroll correctly to the newest message. This happens when it first loads and whenever it scrolls to the last message. It should land on the final message so users see the latest conversation. The popup should also accept the action type now used throughout the Actions views.

Right now ScrollToLastMessage and the first-load handler both set lastItemIndex to CurrBindingContext.Messages.Count. They pass that to MessageCollection.ScrollTo with ScrollToPosition.End. That value is one past the last valid index, so the CollectionView is asked for an item that does not exist. Depending on the platform, it probably ignores the request or misbehaves, and the chat never settles on the newest message. The fix is Count - 1. I clamp it with Math.Max(0, …) so an empty chat asks for index 0 and never -1. Whether ScrollTo(0) on an empty list is harmless still needs a check on each platform. The documents breadcrumb ScrollTo has the same off-by-one and gets the same fix.

The constructor takes IXRORIOAction today. The Actions page, the filter view model and the form view model are moving to PCSAction. OpenActionChat now passes a PCSAction, so the constructor signature has to change to match. A test should cover three cases. With N messages, the popup scrolls to index N-1. With zero messages, it requests index 0. Opening the chat from a tapped action still constructs the popup.